The main form's code carries clutter that makes it harder to read and produces compiler warnings. Some locals are assigned but never used, such as the SimpleFileCopy held in btnCopyFile_Click and the tFilter in btnCreateDebugFile_Click. Others, like the string in RegistryRead, only pass a value along. Comments are prefixed with old version numbers. One local name has odd capitalisation. I want this tidied so the code is clearer and builds without these warnings, while every button, the filter progress setup and the registry read behave exactly as they do now.

In btnCopyFile_Click the form stores a new SimpleFileCopy in a local, _sfc, that nothing reads. Whatever the button does happens when that object is built, probably in its constructor. So I keep the object creation as a bare expression and only drop the variable. Removing the whole line would stop the copy from running. In btnCreateDebugFile_Click a tFilter is created and never touched. I still need to check that its constructor has no side effects worth keeping before I delete it outright.

RegistryRead declares fsr as an empty string, assigns the result of GetValue to it, and then copies it into sLastDataFolder. I can assign the cast result straight to sLastDataFolder. The behaviour stays the same. When the value is absent, GetValue returns null and sLastDataFolder becomes null. A non-string value still throws inside the same try, so the existing catch handles it. In btnViewFile_Click the local initialDIrectory has odd capitalisation. I rename it to InitialDirectory to match btnCreateDebugFile_Click; it is a local, so nothing outside the method is affected.

Some comments carry version prefixes like "10.52" and "10.37". I strip the numbers and keep the wording, because the text still explains the filter progress setup and the removal of bad data. The "8.02 FIX 1 FILE FILTER OPTION" line adds nothing beyond the surrounding comments about the Maximum clamp, so it goes. Other files need the same kind of tidying, such as redundant temporaries, a leftover empty string prefix in concatenation, and a duplicated Convert.ToDouble. I will treat them as part of the same cleanup and make sure each keeps its arithmetic and output identical.

There is no logic to test here, so the main check is that the project builds and the unused-variable warnings for this form are gone. A quick manual pass should confirm that the copy button still starts SimpleFileCopy and that the debug-file and view-file buttons still open their dialogs at "C:". It should also confirm that the last data folder is still restored from the registry, including the case where the value is missing.